The shared test fakes can't reproduce two failures we need to cover. The fake serial hardware always accepts writes, so there is no way to test how a host behaves when sending an answer fails mid-conversation. The ASTM frame builder can only make final frames, so it can't build an intermediate frame that an analyzer repeats after a lost ACK. Without these, regression tests for write failures and duplicate intermediate frames can't be written.

Today FakeHardware.Write(byte[]) just appends every message to Written, and the single-byte overload forwards to it. Nothing can make a write throw. The HL7 test I want feeds a query, lets the answer fail to go out, then feeds a second query and expects both to be read and the second answered. So the fake needs a way to fail a set number of writes and then recover, the way a dropped connection would. A public counter, FailingWrites, does this: each write decrements it and throws an IOException, and once it reaches zero, writes are recorded as normal. Failed writes never land in Written, so a test that takes the output sees only what actually went out. A counter is simpler than a single on/off flag or a callback, and the single-byte path goes through the same check for free.

AstmFrame.Make always ends the body with ETX. Intermediate ASTM frames end with ETB, and the checksum covers that terminator too. An optional end parameter that defaults to "\x03" leaves every existing caller unchanged, and the sum is still computed over the body including whatever terminator is passed. The new ASTM test then sends the same ETB frame twice and pins that its text ("PAT") is joined into the patient ID only once.